An MSBuild task can hang while it starts. The business layer's packages are loaded on other threads, and those threads need assemblies that MSBuild cannot bind itself. The resolver that finds them in the tasks' folder seems to wait until JalnoraTask has finished starting, and JalnoraTask is waiting for those packages. The build should never hang here, and those assemblies should still load from the tasks' folder.

Today CurrentDomain_AssemblyResolve is a private static method of the task class, probably JalnoraTask. It is registered on AppDomain.CurrentDomain.AssemblyResolve just before the business layer starts. The comment there says the packages read resources through assemblies the host can't bind. The handler builds a path from AssemblyHelper.GetAssemblyDirectory() and the requested assembly's simple name plus ".dll". It calls Assembly.LoadFrom if that file exists and returns null if it does not. The trouble is where the handler lives. It is called from the package loader's threads while JalnoraTask's start is still running. A static call into a type whose start has not finished waits for it, most likely because the type initializer is still running. So the loader threads wait on JalnoraTask, and JalnoraTask's start waits on the loader threads.

I leave the body as it is and move the handler into a small nested static class, TasksFolder. The registration then points at TasksFolder.CurrentDomain_AssemblyResolve. As far as I know, a nested type's initialization is separate from its outer type's, so calling into it should not wait for JalnoraTask. This only holds if the handler never touches JalnoraTask's static members, and I note that in the comment. AssemblyHelper also needs a check to make sure it does not call back into JalnoraTask. A test should start the business layer with packages loading on other threads that need an assembly found only in the tasks' folder. It should check that the start completes and that the assembly comes from that folder. It should also check that a name with no file there still gets null.